In this remote object layer class, calls to the service manager are written as this.GetServiceManager(), while neighbouring code in the same layer calls GetServiceManager() with no qualifier. The mix adds noise to the long commit and queueing blocks and makes the code harder to scan and review. Every call in this class should use the same unqualified form as the rest of the layer. Nothing about what the calls do, their order, or their arguments should change. The file's history should record only a style change, with no change in behaviour.

Every call into the service manager in this class goes through this.GetServiceManager(). That covers reading existing records with GetExistingQuanRecords for the history, event and file tracking tables, and queueing work with AddToTaskQueue and AddToCommitChangeQueue. It also covers signalling with SetServiceWorkEvent(0), registering the client with AddClientProcessToken, duplicating uncommitted tasks, running ExecuteQuerySQL, and logging through WriteToFile. Elsewhere in the same layer, code that adds tasks to the queue already writes GetServiceManager().AddToTaskQueue(dbTaskInfo) with no qualifier. The two forms exist side by side for no reason, which is why I want them made the same.

I am going to make the bare form the standard in this file rather than adding this. to the other code. The other code already uses the bare form, and the bare form is shorter in the blocks where the same call is made three or four times in a row. It also matches how the class refers to its own fields, such as m_sInstanceName and _localDataSource, which are used without a qualifier. I will do this as its own mechanical change so a reviewer can confirm at a glance that only the qualifier differs.

Dropping this. is only safe if the name still binds to the same member. It would not if a method here has a local variable or parameter named GetServiceManager, for example a delegate, because that would shadow the member and the call would invoke the local. I need to check each method I touch for that. The methods involved are the history, event and file tracking processing paths, the client process setter, DuplicateUncommittedRecordsForNewWorkbook, and the two query methods that build a CFRDBSource through ServiceManagerClass.CreateAccessDBSource. I also need to confirm that GetServiceManager is declared on this class or a base class and is not an extension method. An extension method cannot be called without a receiver, so dropping the qualifier would break that case.

One occurrence of this has to stay. In the catch block, WriteToFile(excptn.Message, this) passes the current object as an argument. Only the qualifier in front of the call is removed, not that argument. The same care applies to the ref arguments: m_sInstanceName, _localDataSource, sql, dataSet and source must reach the same parameters in the same order. The order of each block must also stay the same. A task is queued first, then the CommitChange is built, timestamped, executed with ExecuteCommittedNow, and queued. In the query methods there is a Thread.Sleep(2) before SetServiceWorkEvent(0), and that must not move. The recordCount != 0 checks that decide whether to signal the service must not change either.

The other files in this change make real changes to behaviour. They swap the OleDb using for another namespace, give the IPC client channel a binary formatter sink provider instead of null, and move the field length check and the AddToTaskQueue call out of the inner block. I will keep this file to the qualifier cleanup and leave those changes to their own files. That way a reviewer never has to ask whether a line here changed what the method does.

No test should need a new expectation, because behaviour is meant to be identical. The project has to build cleanly, which will catch any case where the bare name fails to resolve. Any tests that drive the history, event or file tracking paths should check the same things as before: the task queue and commit queue get the same entries, and the service work event is signalled only when records were found. A quick search of the file for this.GetServiceManager should return nothing afterward, so that the form does not come back in later edits.